The UI and view-model code still uses the old Lanvemex.Components namespace root, while data types already live under Phx.Components. Half the codebase carries one prefix and half the other. Everything should sit consistently under Phx.Components so that references resolve and the naming stays uniform.

This tool-window view model declares itself in Lanvemex.Components.UI.MainWindow.ViewModel.ToolWindow. It imports application services, base classes, the main-window view model, the pattern configuration controls and the single-pattern view-model factory, all under Lanvemex prefixes. Its only Phx import is Phx.Components.Data.PatternData.Config. The cause is a partially finished namespace rename, and because this file's types are consumed elsewhere, the rename has to land across all consumers together. The main-window view model and the tool-window registration code are moving to Phx.Components.UI.MainWindow.ViewModel.MainWindow and its using list at the same moment.

I rewrite the namespace declaration and every Lanvemex using directive to the Phx root with the same suffix, and I change no class bodies. That keeps the edit purely mechanical. I prefer this over type aliases or global usings, which would hide the inconsistency instead of removing it. I still need to search for leftover Lanvemex strings in XAML xmlns mappings, reflection-based type lookups and serialized type names, and update those too. The real check is that the solution builds, and a test could assert that no type in the assembly has a Lanvemex namespace.